The event deck screen's handler for the stamina recovery scene no longer matches that scene's result codes. It still uses an older set of end codes, so the code does not line up with what the recovery scene actually returns. Cancel, too few paid points, recovery by token or by item, communication error and timeout each need to lead to the same follow-up as before.

When the recovery scene opened from the stamina shortage dialog ends, this handler casts the code to RecoveryStamina.EndCode. It then switches on Cancel, Prohibit, Success_Item, Success_Token, Errorf and Timeover. RecoveryStamina's public codes are its Result enum (none_e, need_paidpoint_e, recovery_e, no_need_e, invalid_session_key_e, api_maintenance_e, error_e), and QuestTop already switches on Result. So I am moving this handler to Result too. Result has no value yet for recovery by stamina potion or for running out of time, so I am adding recovery_by_item_e = 7 and timeover_e = 8 after error_e. I am not reusing no_need_e or something close to it for those cases, because that would merge two different outcomes. Other callers that still name the old values need the same update.

The mapping keeps the current behaviour. Cancel and timeover both call startSelection. need_paidpoint_e shows the errShortageMino dialog. Both recovery results call toExit(END_CODE_START), which runs the stamina check and the deck save again. error_e shows networkNotReachability. The switch has no case for no_need_e, invalid_session_key_e or api_maintenance_e, and that still needs a look. A test should return each code and check that it reaches the matching branch.